After closing the welcome page and reopening it with "view-welcome", the recent-systems list on the new page does not work as it should. The reopened page has to list recently used systems, and clicking one has to load that system. Today this works on the first welcome page but breaks once the page has been closed and opened again, so users lose their quick way back into recent work.

When the welcome page is reopened, the handler builds a new cWelcome from the active DocumentManager and assigns it to Globals.Forms.Welcome. While that constructor runs and adds its document, Globals.Forms.Welcome still points at the page that was just closed. Whatever refreshes the welcome page as the document is added probably reaches that stale instance and works on a page that is no longer live. The likely result is recent-system icons that are left detached or in a broken state. The smallest fix is to set Globals.Forms.Welcome to null before constructing the new page, so nothing refreshes the closed one in the meantime. Any refresh path that reads this global probably needs a look to make sure it tolerates null, rather than adding special cases inside cWelcome.

The test should follow the real sequence. It loads a named system, records its ElementGuid, and closes it so the system shows up as recent. It then opens the welcome page, removes that document through the DocumentManager, answering the close prompt, and opens the welcome page again. On the new page it finds the single cWelcomeIcon that has the system's guid and a non-null Parent, clicks its label, and asserts that the selected system is the one that was loaded. Cleanup deletes the system in a finally block so a failure does not leave it behind.